When the hero's stomp lands beside a jelly roger, the roger dies as it should, but its own blast seems to catch it again and set off its death a second time. Anything that counts jelly roger kills, such as the mission listening for "jellyRogerKilled", then sees more than one kill for a single enemy. A jelly roger should die exactly once, whatever killed it, and a stomp next to one should count one kill and raise no errors. This needs a regression test, and the existing stomp-blast test should wait until the stomp is really under way.

In BasicEnemy's kill path there is an early return, probably on isDead, and after it the enemy calls explode(onDoor). For a jelly roger that explosion is itself a blast that hits nearby enemies. The blast goes out before the enemy is marked dead, so it likely reaches the roger itself, gets past the guard and runs the death a second time. That would fire the kill notification twice. My fix is to set isDead = true right before explode(onDoor), so any re-entry through the roger's own blast returns at the guard. I could instead make the exploder skip its own source, but the dead flag is the single gate every kill path already checks. That also covers two blasts landing on the same enemy. I still need to check that nothing inside explode expects isDead to be false at that point, and that setting it again later does no harm.

The test should match the real case. Through Play I place a collider carrying EnemyExploder on layer 10, mark it as a ground enemy with the explosive special effect, and count "jellyRogerKilled" events from MissionMaster2.caller. The hero jumps, and once it is falling below 300 I tap to stomp. Only after it is stomping and within 100 of floorY do I spawn an explosiveWalker 100 to its left. I step until it is dead, then ten more frames, and assert the count is exactly 1 and Host.errors is empty.

The existing gummy stomp test spawns right after the tap, so the blast timing is loose. I'll change it the same way: tap once the hero is falling below 300, then wait for stomping near the floor before placing the three gummies.